Some integration tests in DataAccess.Tests seed their data with positional inserts into empleado, usuario_permiso and permiso, giving values with no column list. These tests break, or fill the wrong columns, as soon as any of those tables gains or reorders a column. The seeding should keep working when the schema changes shape, so the tests fail only when repository behaviour actually changes.

The setup SQL in altaConsultaActualizacionYBaja and usuarioExistenteRegresaMenos10YUsuarioBaseClonaPermisos relies on each table's physical column order. It inserts three bare values into empleado and two into usuario_permiso. The companion test loginPermisosYSucursalesDeUnUsuarioDeRepositorioUsuario does the same for permiso. MySQL maps positional values onto every column in declaration order. So a new column, even a nullable one with a default, makes the statement fail with a column-count mismatch. A reordered column would silently put the IDs in the wrong fields. The other inserts in the same strings (sucursal, persona, usuario) already name their columns, so the fix is to name columns here too: idEmpleado, idPersona, idPuesto; usuario, permiso; idPermiso, descripcion, padre. The values and their order stay the same. I'm assuming the current column order matches these names, and I still need to check that against the schema.

I'm keeping the explicit seeding SQL rather than moving the setup into repository calls. The seeding exists to arrange preconditions independently of the code under test. "insert ignore" stays as it is, so reruns keep tolerating rows that already exist. Once this is done, the tests should still pass unchanged against the current schema. They should also keep passing if a nullable or defaulted column is added to any of these tables.